Many accessors in the engineering dimension classes copy a field or call result into a throwaway local and then return that local on the next line. Examples are getCircularDimension, getRadiusHolder, getCenterHolder, getPlaneHolder, getStartHolder, the inner getPlane and the MemberwiseClone override. The pattern adds noise, makes simple getters look as if they do work, and is repeated across the package. I want these methods to return their values directly, with no change to what any caller observes.

In this class each getter assigns to a local of the declared return type and returns it on the next line. Two cases use a call rather than a field. getCircularDimension casts getDimension() to CircularDimensionUV. The inner getPlane delegates to enclosingDimension.getPlane(). getStartHolder returns centerHolder, as its doc comment explains. The MemberwiseClone override first calls ObjectImpl.clone on this and then returns base.MemberwiseClone(). The temporaries hold nothing between the two lines, so none of them does anything.

My plan is to fold each one into a direct return of the same expression. For getCircularDimension the cast stays, so a wrong dimension type still fails the same way. In MemberwiseClone the ObjectImpl.clone call has to stay first, because it may throw or check clonability before the base clone runs. Only the capture of the result goes away. I will leave the casts and the virtual/new modifiers as they are, and I will not turn the getters into properties, because callers use the method names. The same cleanup applies to the sibling classes in this package, such as the angular dimension, datum, hatch and offset code. There, literal cases like a constant false return collapse the same way. I should do them together so the pattern disappears as a whole.

The program's behaviour should not change, so I need no new test. The existing tests should still pass, and I should check that each getter returns the same instance it did before. That includes getStartHolder and getCenterHolder returning the same centerHolder object, and clones still being separate objects.